For complaints from the 橙诺达2.0 channel, the reply-time and problem-type labels are often wrong. Any complaint whose big problem id is 606 always shows "6小时内回复件 / 小件员服务态度差", whatever its actual sub-type code says. Staff are misled about urgency and the kind of issue. Each known sub-type code should show its own label, and a 606 complaint with no recognised code should read "6小时内回复件 / 催派件".

Separately, the image preview and gallery break when some images fail to download. Empty entries should be skipped, not shown or counted.

Inside the 橙诺达2.0 branch, the label logic is a run of independent if statements. Each one compares Extend1.ToString() to a sub-type code, such as 10326003, 10330001 or 10323005, and also fires when BigProblemId == 606. Since the checks are not exclusive, a 606 complaint matches every block, and the last assignment wins. labUrgeReplyType and lblBigProblemType therefore always end up as "6小时内回复件" and "小件员服务态度差". Worse, a complaint with a valid code such as 10328002 and big problem 606 gets its correct "12小时内回复件" label overwritten by the later blocks.

The intent seems clear: the Extend1 code is the specific classification, and 606 is a coarse fallback for the urge-delivery category. I'll make the checks one if/else-if chain keyed only on Extend1, so at most one code block runs. After the last code I'll add a final else-if for BigProblemId == 606 that sets "6小时内回复件" and "催派件". That label matches the first block, 10326003, which is the urge-delivery case. I'm choosing this over keeping separate ifs and moving the 606 check to the top. With a top check, every later code block would still have to be guarded against overriding it. The chain states the precedence directly: a specific code first, then the category fallback, and otherwise the labels keep whatever value they held before this branch.

Edge cases: a code that matches also wins over 606, which is the point. A 606 complaint with an unknown code gets the 催派件 text instead of the service-attitude text. A non-606 complaint with an unknown code changes nothing here. Each block's label text stays exactly as it is now. Only which block applies changes.

On images: the preview path first calls GetGalleryControlPictureServer to fill dicImage synchronously, then builds dicList from dicImage.Values. Entries can be null, either placeholders or failed downloads. That makes the "有效图片过少,不能预览！" count check overstate the usable images, and it feeds nulls into the preview. I'll filter out nulls when building dicList, so the count check and the preview both see only real images.

The asynchronous gallery loader has a related gap. When a load completes, it removes the null placeholder for the url, since Dictionary.Add throws on an existing key, and then builds a GalleryItem. If pe.Image is null, that creates an empty gallery item and probably stores a null in imageDict again. I'll return right after removing the placeholder when pe.Image is null. No blank item is added, and the url is left out of the dictionary. I should check whether other code relies on every gallery url having a dictionary key, though I expect ContainsKey-style lookups to cope.

Tests should cover the 橙诺达2.0 cases. A 606 complaint with code 10328002 should show "12小时内回复件 / 未拒收显示拒收". A 606 complaint with an unrecognised code should show "6小时内回复件 / 催派件". A non-606 complaint with 10323005 should still show the service-attitude text. For images, a dictionary with some null values should give a preview list of only the non-null images. All-null should trigger the too-few-images notice. A load callback with a null image should add no gallery item.